The multi-player quest test stops once the host has joined a friend's stage-1 room and the wave counter shows the right number of waves. It never plays the battle, so nothing checks that a two-device quest can be fought to the end and cleared. I want it to carry on through every wave with the friend's device taking its own turns, reach the result screen, and confirm that both players count as clearers. It should also confirm that the server ends the multi quest and gives the host the stage's coin and drop item.

Right now the test builds the friend's player property from the host's own party, passing party.characters[1] and party.characters[0] straight to the friend. That was harmless while the test only looked at the maxWaveLabel after OnNotifyReadyToStart. Once the battle actually runs, though, the friend's characters carry the same StackId values as the host's. The host and the friend would then seem to own the same units, which could plausibly mix up whose turn and whose attack is whose. So I give the friend copies with their StackId moved up by 1000. That keeps them distinct from the host's stack ids without building a new party. I still need to check that nothing keys on those ids in a way the shift breaks.

To drive the battle I press the host's auto button and let it play its own turns. For the friend, I watch the QuestMultiPuzzleCtrl. When the scene is still QuestMultiScene, the puzzle is InTurn, it is not isMyTurn, and netTimer.isWaitingTurnStart is set, I act as the friend's device. I send RecieveRPCCommand with NetTimerStart and then StartAttackAuto, both over the puzzle's own photon view. The attack percent is worked out the same way the host would, from AutoAttackRankValue plus AutoAttackOperationValue. Sending RPCs from the test is simpler than faking a second client's input, and it goes through the same command path a real peer would use.

The loop ends when QuestResultScene loads, with a 60 limit passed to GameRun.Until. There is an edge case: I only fire the friend's commands while the timer is waiting to start. That should stop me from sending them twice in one turn, but it depends on isWaitingTurnStart going false once NetTimerStart arrives. I will confirm that.

The asserts should pin down the outcome. ClearedPersonIds on the puzzle must hold the host's id and then the friend's id from server.State.Accounts[0]. offer.Ended must be true. The host's coin must grow by offer.Stage.Coin, and its count of DropItemId must grow by one. I capture both before the battle, using TryGetValue so a missing item counts as zero. Supporting these probably needs changes elsewhere: ClearedPersonIds and InTurn must be readable from the test, and the fake server must handle the multi quest ending.